The view models for option strategies, TWAP algo orders and straddles all reach shared state through NorenStores members whose names say nothing: qwx, qws, qxn, qwv, qwq, qys, qxm, rds and rdn. A few UFT_Helper calls are just as opaque. A reader cannot tell which store holds accounts, user permissions, scrips, settings or the payoff window without opening each one. The store members and those helper calls should have names that state what they hold or do, used the same way everywhere. Order entry, product lists, margin checks and the payoff display must behave exactly as they do today.

At present the strategy view model gets the default account from NorenStores.qwx.aijj() when qwx is non-null and nkc() is non-empty. It fills product lists from NorenStores.qws.ahji, strategy categories from NorenStores.qxn.uar, and expiries and strikes from NorenStores.qwv.xye and xyd. It reads the client pcode order setting through NorenStores.qwq.yau. The margin-check state lives on NorenStores.qys, and the algo permission and start/end time checks live on NorenStores.qxm.ewq. The payoff window sits at NorenStores.rds.sbc and its view model at NorenStores.rdn. Exceptions go to UFT_Helper.acmb, and the delayed re-show of the order button goes through UFT_Helper.aclv(150, ...). None of these names tell a maintainer what the member is, and the other view models repeat the same patterns.

My fix is to give each NorenStores member a name that matches its role and change every caller to it. qwx becomes entityStore, qws userData, qxn optionStrategyStore, qwv scripsDb, qys orderEntryWindowViewModel and qxm algoQuickStore. The payoff window moves under NorenWindows as optStraddlePayOff, and rdn becomes optionStraddlePayOffViewModel. On the helper side, acmb becomes LogException and aclv becomes RunOnStaThreadWhenReady. I prefer a straight rename to adding descriptive aliases beside the old members. Aliases would leave two names for the same object, and new code could keep using the cryptic ones. The methods on these stores, such as aijj, nkc, ahji and xyd, keep their names for now. Renaming them as well would make this change much larger and mix two concerns.

The settings read is the one spot that is more than a pure rename. Here I call settingsStore.GetValue(UserSettings.CliPcodeOrder, 0) with an explicit default of 0. The code compares the result only against 2 and 3, so a 0 falls through to neither the ALL nor the NRI branch. I still need to confirm what yau returned for a missing key. If that was not 0, or not a value outside 2 and 3, the default pcode choice would change quietly.

Everything else has to stay the same. The null check on the entity store in the constructor and in ResetForm stays. The check that the payoff window is null before creating it stays. The freeze check still runs only when userData.ahje is positive and still rejects only a leg whose lot count is strictly greater. The 150 ms delay before the button is shown again stays. The trans-type logic in modify mode and the account update that runs only for non-pro orders are also unchanged.

The rename reaches well past this file. AlgoTwapViewModel, the straddle view model and the other algo order view models all need the same substitutions, including the _oemdl field initialiser that reads the order entry view model. In one of those files a using static for OmsProtos.OmsConstants can probably be dropped. I need to check that no name from it is still used there and that none of the new names clash with a member of that class. I also have to search the whole project, XAML bindings included, for any remaining use of the old member names.

Tests should show that behaviour is unchanged. The project should build with no leftover references. Opening the strategy window should still default the account and category. Changing the exchange should still fill products and pcodes. The pcode default should pick ALL for setting 2, NRI for setting 3, and neither when the setting is absent. The payoff window should open once and be reused after that. A freeze-limit test should confirm that a leg exactly at the limit passes and one lot above it is rejected.